Calls that check and spend the gold currency pass the literal item id 1000001 around the codebase, only sometimes with a comment saying it means 元宝. Every one of these call sites should use the shared named gold constant instead, so readers see intent and the id lives in one place.

Here, in ComponentInsTypeItemView, there are two CheckConsumeItemIsEnough calls with a bare 1000001 as the consume item id. One is the purchase of extra instance runs via SendPurchaseDupReq. The other is buying item 1080101 with the 116/117 prompts. The same magic number recurs across many mediators and components (sacrifice, building speed-up, recruit, turntable, three-visit activity and others). One spot, MainCityBuildEventMediator, even needs an inline 元宝 comment to explain it. If the id ever changes, or someone mistypes it at one site, nothing flags it. I'll replace each occurrence with Const.ITEM_GOLD. That fits how Const is already used, for example Const.GetColorString. I'm not adding a local constant in each class, because that would just scatter the duplication.

Behaviour has to stay identical, so Const.ITEM_GOLD must evaluate to exactly 1000001. I need to confirm that before switching over. Other arguments stay untouched, such as 1080101 and the prices. There are no real edge cases. A quick check that the gold prompt and deduction still appear for both purchase paths is enough, along with a project-wide search for any leftover 1000001 used as a currency id.